In the PNL alert code, two locals in the time-in-trade logic have vague numbered names. One is settingValue2, the setting value read to load the TimeInTradeContainer. The other is messageItem2, the alert message built when a time-in-trade alert fires. Readers can't tell from the names what these hold or how they differ from the other settings and messages nearby. The names should say what each variable is for. Behavior must stay the same.

When TimeInTradeContainer is null or a reload is asked for, the code reads a setting through Application.Instance.Settings.GetSettingValue and stores it in a local named settingValue2. If that value is a TimeInTradeContainer, it is assigned. Later, when a time-in-trade alert triggers, the item is added to TriggeredAlertsCache and the container is saved back through SetSettingValue. Then an AlertMessageItem named messageItem2 is built with text, cancel and flatten handlers, and a custom cancel button label, and passed to ShowMessages. The "2" suffix only sets these apart from other locals in the same methods. It says nothing about their role, so the time-in-trade path is hard to follow.

I'll rename them to timeInTradeSettingValue and timeInTradeMessageItem. This is a local rename only. The setting key from Resources.StringTable stays as is. So do the type pattern match, the handlers, and the ShowMessages call, apart from the identifier it receives. I'll check that the new names don't clash with other locals or captured variables in the enclosing scopes, since lambdas nearby capture item and pnlItem. Nothing outside these methods refers to the locals. Existing behavior tests around loading the container and showing the time-in-trade alert should still pass unchanged. No new test is needed beyond confirming a clean build.